When a legend box changes, it asks its parent view to discard the native icon data it has drawn, through a call whose name is unclear. The view should record that this icon data is stale, not free it on the spot. The chart's next render pass should then free it and rebuild the icons. That keeps native draw data from being released while it may still be in use.

Today the legend box reacts to changes by calling sdrmf() on its parent when that parent is a ViewBase. The name says nothing about what it does, and the view has no place to record that legend icon data is stale. I want the view base to hold a non-serialized FreeDrawDataTypeTarget value. Freeing legend icons should only OR in the LegendBoxIcon bit, and the actual release should wait for the chart's render pass. I could free the data right in the legend box handler, but that risks releasing native data in the middle of a render. Marking is also idempotent: repeated calls set the same bit.

Both new methods are virtual. PendingFreeLegendBoxIconData stays empty in the base so that concrete views can do the real freeing. The legend box call site switches to the new method. The render pass still needs a look to confirm that it calls the pending hook and clears the bit. A test should check that a legend change sets the flag without freeing anything. After one render, the flag should be clear and the icons rebuilt.